The dialogue code uses vague local names that hide what the values are. In the select-confirm handler and in SetSelect, the chosen option is held in a variable called `num`. When a reward item changes the inventory, the result flag is called `isAdd`, even though that branch can also remove items. The cutscene dialogue has the same problem: its start row is held in `startNum`. Each value should be renamed so the name says what it holds: a choice index, a start row index, or "the item set changed". Behaviour must stay exactly the same. This is a readability-only cleanup.

In the confirm path, uiDialogue copies `this.selectNum` into a local `num`. It uses that value to index either `selectFuncs`, calling the navigator function when it is in range and not null, or `selectEventIds`. For the event ids, it trims the id, logs "Dialogue Select : " with the index and id, clears `rowIdList`, and adds the event rows. `SetSelect(int num)` stores the same kind of value. It colours the labels by comparing against it, reparents the arrow to that label, and plays a sound when the selection changed. In both places `num` is really the index of the chosen option, so I'll call it `choiceIndex`.

The reward handling has a misleading flag. `isAdd` takes the result of `AddItemAndEffectSound` when `RewardItemNum` is positive. It takes the result of `RemoveItem` with the negated count when it is negative. It then gates `ResetItemViewInfo` and the coin recount that follows. Someone reading `if (isAdd)` would think the refresh only happens on a gain, but it happens on a successful removal too. `isItemChanged` describes what the check actually guards. I'm keeping the flag and not folding the two calls into one expression, because the explicit branches are clear and this should stay a pure rename.

I'm keeping the `this.selectNum` field name. It may be referenced from elsewhere in the class, and renaming a field is a wider change than this cleanup needs. Parameter and local renames are contained within their methods, so the risk is low. The checks stay exactly as they are: `choiceIndex < funcs.Length`, the null check on `funcs[choiceIndex]`, and `choiceIndex >= eventIds.Length` causing an early return. The log message text also stays the same. Only the variable spliced into it changes name, so any log filtering keeps working. `isChange` in `SetSelect` already reads well, so I'm leaving it.

In uiCutSceneDialogue, `startNum` holds the result of `Array.IndexOf` on `cutSceneDB.rowNames`. It goes through the same `< 0` not-found check and is used as the loop start, so I'll rename it `startRowIndex` for consistency. There is no new behaviour to test. A regression check should confirm three things: picking each option still runs the matching func or event rows, positive and negative rewards both still refresh the item view and coins, and an unknown cutscene id still logs the not-found error.